The language-selection dialog frmDomasnaIzbor, like several other invoice and printing forms, pulls its window icon from an embedded resource at startup. That resource dependency is unwanted. The form should build and open without any embedded icon, and its behaviour and layout should stay the same.

Right now InitializeComponent in frmDomasnaIzbor creates a ComponentResourceManager for the form's type. Its only use is to fetch "$this.Icon" and assign it to this.Icon. The icon is purely cosmetic, but it ties the form to a resource entry that has to stay in the assembly. If that entry goes missing, the form's construction breaks over nothing. The fix is to drop both the resource manager and the Icon assignment, so the form falls back to the default icon. I prefer that to keeping the resource and loading it more defensively, because nothing else in this InitializeComponent needs the manager.

The same pattern appears in frmIzborFakturaJazik, frmIzborDomasnaFakturaJazik and the print-preview dialog in frmPrintingLandscape, so I clean those up the same way. The form's .resx probably still holds the icon entry and may need pruning. A test should confirm that the form constructs and loads with no icon resource present, and that its size limits and fonts are unchanged.